The method that gathers movement totals for an item over a date range returns a five-slot array of doubles. The local holding it is called just "array", which says nothing about what it holds. A reader has to rely on the comment at the top to learn that the slots are invoiced sales, CCV lines, goods received, credit notes and transfers. I'd like the local to have a name that describes its contents, so the method reads more clearly when people maintain the queries. Behaviour, return type, slot order and the values must stay exactly as they are.

The method builds a double array of length 5 and fills each slot from one LINQ query against MelvinixDataContext. Slot 0 is the invoice lines joined to invoice headers. It counts Quantity minus ConsQty, or only ConsQty when isConsignment is set. Slot 1 is CCV lines. Slot 2 is goods-received lines with positive Qty and Price. Slot 3 is credit notes. Slot 4 is IBT transfers. Each query casts to double? before Sum and then calls GetValueOrDefault, so a query with no rows gives 0. The catch only rethrows, and the array is returned at the end. The only complaint is readability. The local is called "array", which repeats its type and says nothing about its role.

The cause is naming, not logic. The queries are long one-line expressions, and every assignment starts with "array[n] =", so the target adds no meaning. I'm renaming the local to "results". That fits what it is: the collected totals the method hands back. I thought about going further. Named locals per slot, or a small result type, would make the slot meanings explicit. Either would change the return type or add code the callers would then have to follow. That goes beyond a rename. The leading comment already documents the slot order, so a descriptive array name plus that comment is enough. The same kind of tidy-up is being done for a duplicate-check method elsewhere, where vague locals like TF and Found become HasDuplicate, ItemCodeFound and BarcodeFound. Keeping to plain local renames matches that effort.

The edge cases are about keeping things unchanged, not about new behaviour. Every query predicate stays exactly as it is. That includes the consignment handling that differs between sources. Credit notes only filter on IsConsignment when isConsignment is true. Transfers have no header consignment test and only pick OHTransQty or ConsTransQty. The GRV filter on positive Qty and Price stays too. I must not touch the lambdas. Their parameter names, l and h, and the anonymous-type members are unrelated to the local being renamed. The new name has to be used in all five assignments and in the return statement. If I miss one, the build fails, which is an easy check. I also need to be sure "results" doesn't clash with any other identifier in scope in this method. As far as I can tell, nothing else in the method is called that.

Nothing outside the method has to change. The variable is local, and the method's signature and return type stay the same. Callers keep indexing the returned array by the same positions. The comment above the declaration talks about "slots" rather than the variable name, so it still reads correctly.

I'm leaving the catch that only rethrows alone. It adds nothing, but removing it is a separate decision and not part of this rename. The same goes for the long single-line queries. Reformatting them would make them easier to read, but it would also make the rename harder to review.

A test should pin the output for a fixed dataset. With known invoice, CCV, GRV, credit-note and transfer rows, the five values should come back in the same order as before. Slot 0 should show quantity minus consignment quantity when isConsignment is false, for example 10 with 3 on consignment giving 7. A range with no matching rows should still give zeros rather than an exception. Running the same inputs before and after the rename and comparing the arrays is enough to show nothing moved.